The LocationLoad (Space to go back to the last place) is set up on the farm scene. It belongs on the two-player cutscene after a game. There, Space should save the won game to the profile and return the player to the place the game was started from, with the loading screen. If no such place is known, it should return to the farm.

Today the scene setup puts a LoadingScreen with LoadingScreenController and a LocationLoad onto the farm. On the farm, Space also pauses through GUI_farma, so the loading bar waits until a speed button runs time again. That is awkward, and it is not where returning to the last place belongs. The place the player should go back to is the one the two-player game was started from. So I move the loading screen and LocationLoad into SetUpCutscena. LocationLoad also gets a minigraWin link to the win GUI, so Space saves the result through the win screen rather than through "Czas". The farm test for Space and the header comment mentioning LocationLoad both go.

The new test writes profile 1 with a pony and sets MENU.grany_profil = 1 and lastLocation = "park". It then presses Space in CutscenaWin2. It checks three things: that "loadingPoint" is on screen, that scene 12 Park loads, and that the pony's ZwyciestwaWMinigrach in profil1.xml is 1. The farm fallback when lastLocation is empty probably deserves a look too.